The service interfaces for Firebase and Instabug declare members that nothing in the app uses anymore. These include several logging overloads, token retrieval, and Instabug's invoke, logging and event members. Trim them to what callers actually need, so implementers and test doubles stop carrying dead surface.

IFirebaseService has four LogEvent overloads (plain, single parameter, dictionary, JObject), plus GetTokenAsync and SetUserProperty. IInstabugService declares OnWillInvoke, OnDidDismiss, Invoke, LogInfo and LogError on top of IDisposable. My understanding is that only the JObject LogEvent and SetUserProperty are still called, and that Instabug is only created and disposed. I plan to keep those members, leave IInstabugService as a bare IDisposable marker, and drop the System.Collections.Generic using, which only the dictionary overload needed. The same cleanup is happening in IVibrator, IGeolocationService and IGeocodingService. I'll delete rather than mark members obsolete because they have no callers.

Before deleting, I still need to search every platform project for remaining calls. Each platform implementation of these interfaces has to be checked. The removed members can either stay as plain public methods or be deleted, and any explicit interface implementation of them will fail to compile. No new behaviour needs a test. The check here is that the solution builds and the existing tests still pass.